Fetching data again wipes the saved client, rig and job selection and empties ExItemInspections even when the user cancels the confirmation. A refetch also leaves sections and corrective-action reference data stale. Answering "no" to either confirmation leaves the message box stuck in confirmation mode. The refresh-menu button does not actually hide the sidebar of the open window, and the client list does not refresh after clients are re-downloaded. Local data should only be destroyed after the user confirms, and every prompt should leave the app in a clean state. The SQLite save calls must also build against the current model types.

In the fetch-data handler, the current order is wrong. The handler stores the combo selections, then deletes FetchDataParam and ExItemInspections and inserts the new FetchDataParam row. Only after that does it raise MyMessageBox.Checker and ask "Are you sure you want to Fetch data again". So a user who declines has already lost their inspections and their saved selection, and nothing restores them. I will move the prompt ahead of the deletes and the insert. Everything destructive then sits inside the `Confirmation == 1` branch. The Validations assignments can stay before the prompt, since they only record the current combo values.

The Checker flag has its own problem, in both this handler and BtnReFetch_Click. Today it is reset to 0 only inside the yes branch. Any other answer leaves it at 1, which probably makes later unrelated MyMessage.Show calls behave as confirmations. I will reset Checker right after Show returns, whatever the answer. Confirmation is still cleared only on the yes path. That is fine, because on any other answer it is not 1 to begin with.

The fetch sequence reloads every reference table, but sections and corrective-action data are not part of it. I will add ExGetSectionsAPI and ExCorrectiveActionsAPI before the final inspections download. Between them I will empty InspectionPromptOption, because that table is probably refilled by the corrective-actions call and would otherwise collect duplicates. I need to check that this is how ExCorrectiveActionsAPI uses the table. The final inspections call still runs last, after all reference tables are in place.

In BtnReFetch_Click, `new MainMenu()` creates a window that is never shown. Setting SidebarMenu and MenuToggleButton visibility on it has no visible effect. I will use `Window.GetWindow(this) as MainMenu` so the real host window changes. One edge case needs care: if this control is ever hosted outside a MainMenu, the cast yields null. Those two lines sit before the try, so the result would be an unhandled NullReferenceException. I should confirm the control only lives in MainMenu, or guard the access. Also, after ClientsApi, RigsApi and JobsApi, LoadCombos alone does not repopulate CmboClient from the refreshed Clients table. So I will call ComboFiller on Clients first, and LoadCombos can then restore the saved selection against fresh data.

The parameter changes follow from the model types. PipeDetailId, SubcategoryId, the picture CreatedOn and ModifiedOn, the corrective action's ExItemInspectionId and the picture's IsUpdated are probably non-nullable value types now. On those, the `?? (object)DBNull.Value` fallback does not compile, so I will pass the values directly. The columns will then receive default values such as 0 or DateTime.MinValue instead of NULL. I should check that no reader relies on NULL in those columns. Related edits elsewhere also need to land: RetrieveCorrective now takes both the server id and the SyncId, the manufacturer list is now filled from ItemTypeManufacturer, and the update statement also matches unsynced rows by SyncId. I also need to check that all callers of RetrieveCorrective pass both arguments.

Tests should check that declining the fetch prompt leaves the FetchDataParam row and the ExItemInspections rows untouched, and that confirming replaces them. They should check that Checker is 0 after both a yes and a no on each prompt. They should also check that a refetch repopulates the client combo and hides the sidebar on the window that actually hosts the control. Finally, a save should write rows for the now non-nullable fields without error.